Several catch blocks log exception messages with a redundant ToString() call on a value that is already a string. The same pattern appears in a few other places across the integration kit. This clutters the code and invites copy-paste of the habit. Logging should pass the message directly, with identical output.

In this file's driver package loop, the first catch block builds an error line from driverPackageName and excp.Message.ToString(), then continues to the next driver. The general Exception handler sets status to DownloadImportStatus.Error and logs excp.Message.ToString() before continuing. Exception.Message is already a string, so ToString() adds nothing. Calling it directly on Message would also throw if Message were ever null, while string concatenation handles null without complaint. Dropping the call keeps the logged text the same in every normal case.

I am keeping the edit to exactly this. The status assignment, the continue statements and the finally block stay untouched. The same cleanup belongs in the sibling importers' catch blocks, including the interpolated strings, and in the catalog reader's Attributes["DateReleased"].Value, which is also already a string. Because behavior does not change, no new test is really needed. An existing test that checks the logged message text on a failed package should still pass.